The analytic movement type enumeration has inconsistent member names. Some are upper-case with underscores (the materials cost and revenue members), and some put the subject before the direction (the labour cost and revenue members). The result is confusing code and easy mistakes when checking a row's type. Please bring these members under one PascalCase convention, with cost or revenue first and then the subject, and update every reference across the analytic modules. Pricing, hour and quantity behaviour for preventive and actual analytic rows must stay exactly as it is today.

In this file the row type is checked in several places. A materials cost row, along with the internal and external work rows, gets Quantita set to 1 when it is zero. Only labour cost and labour revenue rows are priced through AggiornaImportoDaOre, and every other type, external labour included, is priced by quantity. When the unit cost is derived from the amount, labour cost, external labour and labour revenue are divided by hours. When the unit cost is taken straight from CostoVB plus RicavoVB, those same three types get Ore set to 3600, which is one hour. Each of these checks names MATERIALI_COSTO, ManodoperaCosto or ManodoperaRicavo, and those are the names being replaced.

This is a rename and nothing more. Each comparison must keep pointing at the same logical member, so the materials cost check becomes CostoMateriali and the labour pair becomes CostoManodopera and RicavoManodopera. ManodoperaEsterna and the Lav* members keep their names here. I could keep the old names as obsolete aliases with the same underlying values. That would leave two spellings in circulation, which is the confusion being removed, so I replace the references outright. The compiler then flags anything I miss.

The real risk sits outside the source. If the enum is stored or serialised by name anywhere, such as database columns, configuration or report definitions, the rename breaks existing data. I need to check that persistence uses the underlying numeric values and that those values do not change. The sibling modules need the same treatment: the preventive quantity handler, the revenue-row linking, the default cost-centre lookup with its split-type enums, and the movement form. Those files rename related members too, such as Manodopera and the Costo/Ricavo split values. Some members, such as SERVIZI_COSTO and SERVIZI_RICAVO, still use the old style, so whether they belong in this pass still needs a look.

Tests should show that behaviour is unchanged. A materials cost row with zero Quantita should end up with 1. Labour cost and labour revenue rows should be priced by hours, while external labour is priced by quantity. Deriving the unit cost from the amount should divide by hours for the three labour types. Setting the unit cost from the amount should give Ore equal to 3600 for those three types and leave the other types alone.